The JSON feed writer and the other output writers (the JSON and Atom service document writers among them) all build their response text in a shared buffer called just `F`. The one-letter name says nothing about what the buffer holds, and in long methods full of appends it is hard to tell at a glance that everything goes into the response body. We want the buffer to have a clear, descriptive name everywhere it is used. The output these writers produce must stay exactly the same: the same JSON and XML, byte for byte, for every OData version.

Today the feed writer builds its whole response by appending to `F`, a `TextBuilder` that it inherits. The header method writes the optional JSONP callback and an opening parenthesis, then either the `@odata.context` or `odata.metadata` preamble for version 3 and up, or the `{` / `"results": [` framing for older versions. The row method appends separators and entries, and calls `RemoveTrailingComma(F)`. The footer closes the array and adds `nextLink`, `__next` or `__count`. The single-argument `WriteMetadata` passes `this.F` to its overload. `F` is used everywhere, and nothing in the name says it is the response body.

The fix itself is a pure rename of the buffer to `OutputText`. I considered adding a descriptive property that just returns `F` and keeping the old field. But then two names refer to one buffer, and new code would mix them, which makes the readability problem worse. A clean rename across every writer leaves a single name, so I'll do that.

The edge cases are mostly about not over-reaching. The local `TextBuilder bm` that collects related entries before they are wrapped in `[...]` or emitted as-is is a separate buffer and keeps its name. The same goes for the `output` parameter of the four-argument `WriteMetadata` overload, because that overload writes to whatever it is given. Only the single-argument forwarder changes, so it passes `this.OutputText`. The empty `Append("")` calls look pointless, but I'll leave them exactly as they are. This work is a rename, and touching them risks mixing in behaviour edits. Every string literal, every version comparison (`>= Version3`, `>= Version4`, `== Version1`, `> Version2`, `<= Version2`) and the call to `WriteText(pResultset)` also stay as they are.

Several other places have to move at the same time. The declaration of `F` most likely sits in a shared base writer class, and it has to be renamed there in the same step or nothing compiles. The JSON service document writer uses `F` for its entity-set entries and its header and footer. The Atom service writer uses it for `WriteServiceHeader`, `WriteWorkspaceItem` and `WriteWorkspaceEnd`. Both need the same treatment. There are probably more writers, such as the Atom feed writer and the metadata writer, that touch `F`, so I'll search the project for every reference. If `F` is protected and some subclass outside this project derives from these writers, that code would break. That still needs a look before I settle the name.

The compiler will catch any reference I miss. The real risk is a careless edit inside a long `Append` chain that changes a literal by accident. So I'll keep each line identical apart from the receiver, and check the files side by side afterwards.

Tests should confirm that the output does not change at all. For the feed writer, I'd capture output for versions 1, 2, 3 and 4, with and without a JSONP callback. The cases should cover a multi-row feed (to check the comma handling and the trailing-comma removal when no property is written), a single-entry response (the `/$entity` versus `/@Element` context and the extra closing brace for version 2 and below), to-many and to-one relations with and without data (`[]` versus `null`), and footers with a next link and a count. For the service writers, I'd compare the JSON output across versions and the Atom output with and without the version 4 metadata namespace. Each result should match the output captured before the rename.